Each fiscal year's dividend validator (and the FY2022 distribution one) stores the string returned by the base ValidateRow under a different variable name: ValidateDiv, mess, instate, name, val, s, retString. These overrides are meant to be the same logic. Use one consistent name so they read alike, diff cleanly against each other, and are easier to maintain.

Today this override calls base.ValidateRow and stores the result in a local named ValidateDiv. It builds the message prefix from row["RecptName1"]?.Value, ": " and that value. It passes the value into CompareDecimals for the ">=" check of Div Total Dividends against Div Qualified Dividends, and then returns it. The name ValidateDiv reads like a method, not a string, and every sibling year uses some other name. That makes the near-identical overrides hard to compare side by side. I'm settling on rin everywhere. What the base string actually holds is unclear to me, so I won't pick a name that claims a meaning.

This is a pure rename and behaviour has to stay identical. The same string feeds the prefix, the CompareDecimals argument and the return value. The comparison operator, the false flag and the message text stay as they are. The same rename goes into the FY2014, 2015, 2017, 2020, 2022 and 2023 files, including the second FY2022 override that compares the R Gross Distribution and R Taxable Amount fields. Existing tests for the Box 1a ≥ Box 1b error text should pass unchanged.